When the row with ID 1 is missing, GetField on DamageResponses throws a NullReferenceException. The same happens in the other business-logic GetField helpers that always read record 1. They should return null for a missing row, the same as for an unhandled field, so callers don't crash.

In this file, GetField calls DamageResponses.FindByID(1). It then switches on fieldName and reads members such as record.ID straight from the result. The comment in the ID case already says the record is not null-checked and that a missing row makes it throw. So a database without that row crashes any caller that asks for a handled field. Fields outside the switch already come back as null through returnValue, which starts as null. The simplest consistent fix is to return that same returnValue before the switch when record is null. I don't want to wrap each case in a null-conditional or catch the exception.

The same pattern runs through the sibling classes: PayTypes, PhoneCalls, QuoteStatus, IncidentTypes, Incidents, SafetyControlHierarchy and PhoneStatus. Each needs the same early return and a matching comment update. A test should stub FindByID(1) to return null, expect null from GetField for a handled field such as ID, and expect the normal value when the row exists.